The mapping for the NFSe layout type uses the DANFE layout enum's custom type, not the DANFSe one. Saved and loaded values are therefore read with the wrong enum. The NFSe layout setting should persist and load as its own layout type, matching the property.

In this mapping, TipoLayoutNFSe is mapped as required through CustomType(typeof(TipoLayoutDanfe)), the enum meant for the product invoice (DANFE) layout. The property is about the service invoice (NFSe) layout, so NHibernate converts the column through the wrong enum type. At best that is confusing. At worst, values are probably misread or rejected whenever the two enums' members or underlying values differ. The fix is to point the custom type at TipoLayoutDanfse, which I take to be the DANFSe layout enum.

TipoLayoutDanfse may not exist yet, so it probably needs to be created. The TipoLayoutNFSe property on the entity should also be checked to make sure it uses that type, or the mapping will fail at session-factory build. The column stays Not.Nullable and ModeloLogo's mapping stays as it is. Existing rows need a look: if the stored integers meant DANFE values, they may need converting. A test should save an entity with each TipoLayoutDanfse value and read it back unchanged.